The monthly data-usage count for server transactions goes wrong in several ways. Only the month number is compared, so January of a new year reuses last January's cached total instead of recounting. Asking for an earlier month's figure overwrites the cached total for the current month. The file search also picks up the "_backup" and "_temp" copies of the daily logs, so days can be counted twice. Read failures are swallowed without a trace. The current month's total needs to stay correct whatever other month is queried, and failures need to show up in the log.

The cached total lives in _Usage, next to _LastTransactionTime. When a transaction is recorded, the code inside the syncLock block compares only _LastTransactionTime.Month with the new time's Month and recounts when they differ. GetUsageForMonth takes no lock. It recounts when _Usage is zero or the month numbers differ, and then always writes the result into _Usage. Two faults follow. A transaction in March 2025 after one in March 2024 never recounts. And any caller asking about another month, for example March 2024 while the cache holds the current month, replaces the current month's running total with the older figure.

For the first fault I will compare Year as well as Month, both in the recording path and in GetUsageForMonth. For the second I could add a separate per-month cache, but nothing needs one. It is enough to compute a cachedMonth flag and, when the request is for a different month, return the freshly counted total without storing it. Only a recount of the cached month, which happens when _Usage is zero, writes into _Usage. The recording path still works. When the month changes, it calls GetUsageForMonth(time) while _LastTransactionTime still holds the old month, so cachedMonth is false, the count comes back unstored, and the caller assigns it to _Usage itself. I will also wrap GetUsageForMonth's body in syncLock so a direct caller cannot race the recording path. The recording path already holds that lock when it calls in, and C#'s lock is re-entrant, so there is no deadlock.

The file pattern "*ServerTransaction{yyyyMM}??.xml" uses a three-letter extension. With that kind of pattern the directory search also matches longer extensions that begin with it, so "….xml_backup" and "….xml_temp" come back too. A day with a backup present would be counted twice. I will skip any entry whose Path.GetExtension is not ".xml", ignoring case. This is simpler and less fragile than trying to write a stricter wildcard.

The catch blocks currently discard both exceptions. I will log the main read failure and the backup failure with log.ErrorFormat, including the file name. The class probably already has a log field, since the related impression logger uses one, but that still needs a check. The recovery behaviour stays as it is: on a read failure the total is reset to the value before that file, the "_backup" file is read if it exists, and if that succeeds it is copied over the broken file and deleted. If the backup also fails, that day adds whatever was counted from the backup before the failure.

Edge cases. When _Usage is zero for the cached month, the code should recount and store the result. When it is zero and another month is asked for, it should count and return without storing, so a later call for the current month still recounts. A year boundary with the same month number must now trigger a recount.

The existing test should still give 23 for March 2024, should no longer find the backup file, and should find "11" in the restored daily file. It should also show that asking for the current month afterwards still returns 300, so the earlier-month query leaves the cached total alone. A case with the same month in two different years would also be worth pinning down.